The Android form adapters (logic switches, date pickers, text inputs) each keep a boolean flag saying that readability delegates were added. The flag is set but never read, so it only adds clutter. Remove this dead state so the adapters are easier to read and maintain.

In LogicInputAdapter, the constructor sets _readabilityDelegetateAdded to false. GetView sets it to true when it builds a new row, right before it hooks OnConditionalReadiblityChange(view) to _mInputTemplate.ConditionalReadabilityChanged. Nothing in these methods reads the flag. The "hooked once" promise really comes from the new-view branch: the subscription happens only when a row is first built and never again when a recycled convertView is reused through the else branch. The flag guards nothing, and since it is a single field shared by every row, it could not track each view anyway.

I could make the flag actually gate the subscription, but that would let only the first row subscribe, which breaks the per-row hookup the comment describes. Deleting the field is cleaner. The same dead flag sits in DatePickerAdapter and, as _DelegetatesAdded, in TextInputAdapter, so I remove all three together. The events and handlers stay as they are. A test should check that each newly built row still gets readability updates and that recycled views do not subscribe again.